The Excel import/export parser fails on several ordinary inputs. An empty first worksheet makes parsing, and turning an upload into an error file, throw instead of returning nothing. Mapping header names onto configured columns by Index only looks at as many sheet columns as there are configured columns, so a column at a later Index never gets its title, and the lookup can fail outright. Export picture names can collide between different cells. SUM, AVERAGE and COUNT footers over an empty list get a backwards range. All of these should behave sensibly: empty results, correct names, unique pictures, and blank footers.

Both readers take the used range from `worksheet.Dimension.End`: `columnNums`/`rowNums` in the parsing method and `nCl`/`nRow` in the other one, which the error-file path probably goes through. EPPlus leaves `Dimension` null on a sheet with no used cells, so both throw a null reference before they reach their `rowNums >= 1` / `nRow >= 1` guards. Those guards already handle "no rows", so I only need to turn a null dimension into zero with a null-conditional and `?? 0`. Everything downstream then skips naturally, with no separate empty-sheet branch. I also want to reword the comment to say an empty sheet gives no rows.

The header-mapping loop is the subtler bug. It runs `k` from 1 to `columns.Count` and, for the column whose `Column.Index` equals `k - 1`, takes the name from the title of sheet column `k`. The bound ties the number of configured columns to sheet positions, and that is wrong both ways. If two columns are configured and one has Index 2, `k` never reaches 3, so that column is never named. If more columns are configured than the sheet has, the lookup goes past the keys in `titles` and throws, as the current comment warns. Bounding the loop by `columnNums` fixes both: every sheet column that exists is considered, and a column whose Index lies past the used range just keeps its existing name. I considered checking `titles.ContainsKey` inside the old loop, but that would still miss high indices. The loop should walk the sheet, not the configuration.

On export, pictures are named `"pic" + currentRow + colIndex`. Row 1 col 12 and row 11 col 2 both give "pic112". EPPlus probably rejects a duplicate drawing name. Putting an underscore between the two numbers makes every name unique.

For footers, the SUM/AVERAGE/COUNT formulas build `ExcelAddress(2, nFooter, currentRow - 1, nFooter)`. With no items `currentRow - 1` is 1, so the range runs from row 2 to row 1 and reaches into the header. Adding a `when currentRow > 2` guard to each of those three cases leaves the footer cell empty when there is no data, while ShowText still writes its text. I still need to check that no default branch in that switch would catch the guarded-out cases and write something else.

Tests should pin down three things. Parse on a workbook with nothing written returns an empty result, and the error-file call on such a workbook yields a sheet whose `Dimension` is still null. In the column-mapping test, a three-column sheet with columns configured at default Index and at Index 2 should end up named "Name" and "Price"; the current loop would leave the second one unnamed. Picture naming and empty-list footers are worth covering too if the export tests can build those cases cheaply.